Exporting an image from the library leaves the source image file locked afterwards, so it cannot be overwritten, moved or deleted until the application closes. The export should release the library file once the copy has been written.

When sTipElementa is "NodeImages", the code opens the library file with Bitmap.FromFile on fajloviSlike[indeks].FullName. It then saves it to sFajlIzvoz in the format matching the target extension, for example ImageFormat.Gif. The Bitmap is never disposed. GDI+ keeps the source file open for the bitmap's lifetime, so the file stays locked until the finalizer happens to run. The existing comment already admits this.

The fix is to call bitmap.Dispose() after the extension checks and the Save calls, at the end of the image branch, and to update the comment. That covers the case where the extension is unknown and nothing is written. A using block would also handle exceptions thrown by Save. A direct Dispose call is the smallest edit to this branch, but an exception during Save would still leave the lock in place. The animation branch probably deserves the same look. A test should export an image and then delete or rename the source file successfully.